The desktop tests spell out the same long expression in many places to get at the items of a window's toolbars, ribbon and menus. This happens in the menu-path helper, in opening Podnikové nastavení, and in several tests that check "Přidat záznam" or the ☰ application button. It is noisy and easy to get subtly wrong. I want one short, shared way to say "the items of this window's bars" so the tests read clearly and stay consistent.

Today every place that needs a window's toolstrip items writes out Prvky(okno).OfType<ToolStrip>().SelectMany(x => x.Items.Cast<ToolStripItem>()). Prvky already flattens the control tree, so the expression collects every ToolStrip under the window (ribbon, bars, menus) and concatenates their top-level Items. I find this chain in the menu-walking helper that builds polozky before following the cesta path, in PodnikoveNastaveni when it clicks "Nastavení", and in several test files that look up "Přidat záznam" or count visible "\u2630" items. The duplication makes assertions long and hides their intent.

I'll add a static helper next to Prvky and Uzly, taking a Control and returning IEnumerable<ToolStripItem> built from exactly the same chain, so behaviour is identical: it stays lazy and includes only each strip's top-level Items, as now. I'll keep it a plain enumerable rather than a list, so callers that need a snapshot keep their own ToList(), as the menu helper does. Then I'll replace each inline chain with a call to it, both in this file and in the other test files that repeat it. No test outcome should change. The existing tests that click through menus and check "Přidat záznam" and the ☰ count already pin this down.